The helper that the login flow in UserService calls after resetting a soft lock, and again after bumping the failed-login counter, has a misleading name. UpdateUserwithSoftLock suggests it changes soft-lock state. What it actually does is fetch the current user record by id so the caller can read fresh SoftLockTime and FailedLogin values. Rename it so the login code reads truthfully, and keep the same name in the desktop service's copy of this logic.

UpdateUserwithSoftLock(int userid) calls _userRepository.GetUserByIdTrackingAsync and throws UserException("no user found") when nothing comes back. The login method uses it three times. The first call comes after ResetSoftLock, to check SoftLockTime. The second comes after UpdateUserFailedLoginFlagAsync, to compare FailedLogin against GlobalVariables.UserLoginFailed. The third comes after a possible UpdateUserLockOutTimeFlagAsync, to compare against messageLimit. In each case the caller wants the persisted state after a repository write. The writes happen elsewhere, so the name misleads anyone reading the flow. ReloadUserAsync says what the method does and follows the Async suffix convention. I'm renaming only and leaving the behaviour alone. The blocking .Result reads in this file stay as they are for now, because changing them is a separate concern. The desktop service has a parallel method with the same name and the same call pattern, so it gets the same rename for consistency.

Other things to update with the rename: the interface, probably IUserService, if it declares the method; any other callers; and any mocks or tests that reference the old name. I still need to check those. A compile across the solution will catch anything I miss. Tests only need the new name. The method should still return the reloaded user and still throw UserException when the user is not found.